In the software-licensing add-in, some local variable names mislead readers. A localized label passed to the outcome summary is called `title`, even though titles are the records being deleted. A loop variable holding title IDs is called `source`. Rename them so the code says what it holds, with no change in behaviour.

In the delete path, after the transaction is committed and saved, the code fetches localized label 526 into a variable named `title`. It then passes that to `TitleCommand.ShowOutcomes` together with `selectedTitleIds` and `nonDeletableTitles`. In this code "title" means a licensed title record, so a string called `title` sitting next to title ID lists reads as if it were one of them. It is really the text describing the action for the outcome summary. I'll call it `actionDescription`. In the open-titles loop, `source` holds the IDs handed to `OpenTitle`, so `titleId` fits better.

These are purely local renames. The label lookup, the arguments to `ShowOutcomes`, the event that raises only titles actually deleted, and the stop-on-first-failure behaviour of opening all stay as they are. Other files in this change probably get similar renames, and I should check that each one stays local. No new test is needed. The existing delete and open tests should still pass unchanged, which pins down that behaviour did not move.